Each time the location editor rebuilds its grid, after Mover and LocationToEdit are both set or when either is reassigned, the old child controls are only detached from the table. They are never disposed, so window handles and fonts leak and build up over repeated edits. They should be released properly.

Today the rebuild method returns early until both `_locationToEdit` and `_mover` are set. It then calls `tableLayoutPanel1.Controls.Clear()` and repopulates the five-column table. `Clear` only removes the children from the collection. Each label, textbox and button keeps its handle until the finalizer runs, and any font the old child carries is never disposed either. Before clearing, I dispose every child. I walk the collection from the last index down, because disposing a control removes it from its parent's `Controls` and would shift indices in a forward loop. After the loop, `Clear()` is probably redundant, but it is harmless, so I keep it.

For fonts, I take each child's `Font` before disposing the child. I dispose that font only when it is not the very object `tableLayoutPanel1.Font` returns. An inherited font returns the parent's instance, and disposing that would break the panel and its siblings. It is still worth checking whether children ever receive a font object that is shared in some other way, for example a static or designer-level one. If so, this check would not be enough. A test should rebuild several times and confirm that the previous children are `IsDisposed` and that the panel's own font is still usable.